The file/directory watcher is fragile in three situations. Clearing it can race with other threads touching the watched lists. Paths given as relative, or with no directory component, can give a parent directory that is empty or wrong, so no watcher gets set up. Checking a directory that is locked or in use can throw an exception instead of being treated as unchanged. All three should be handled gracefully.

The clear routine calls StopWatching and then empties _fileItems and _directoryItems without taking _lock. Other code in the class probably guards those lists with that lock, so a concurrent add or change event could see half-cleared state. I'll do all three steps inside the lock, keeping the existing order where watchers come off before the lists are cleared. I still need to check that StopWatching doesn't take _lock itself in a way that deadlocks. C# monitors are reentrant on the same thread, so nesting there would be fine.

When adding a file watcher, Path.GetDirectoryName on a bare file name like "config.json" returns an empty string, so DirectoryExists fails and the file is never watched. The same thing happens when deriving a directory's parent. Resolving the path with Path.GetFullPath first yields a real parent. The filter names still come from the raw path via GetFileName, which is unaffected.

In the change check, IsSame and GetHash enumerate the directory and can throw if it is in use or inaccessible. I'll catch that, log it with Tracer.Warning, and return false, which the surrounding code treats as "no change". Tests should cover a relative file path getting watched, and a directory whose access throws returning false rather than propagating.